The Pump4000 driver configuration's hardware browser dialog no longer builds. It still refers to the help manager and help topic IDs under the old ChromeleonHelpers namespace, which has gone away during the move to the shared Torrerix DDK help support. The dialog should compile against the shared help types and still open the Pump4000 help topic when F1 is pressed.

BrowseForHardware keeps a help manager in a field and takes one through its constructor. Its HelpRequested handler calls CallHelpSystem with the window handle and the TopicId ML_APM_MivotorUltiMate3000_Pump4000TypeBasedPump. When the manager is null, F1 does nothing. All three places spell out the namespace as ChromeleonHelpers.HelpManager and ChromeleonHelpers.HelpTopics. Other configuration projects are moving to the shared HelpTopics under Mivotor.Torrerix.DDK. Some import it with using static, and alias enum members are being added so existing topic names keep resolving. So the ChromeleonHelpers qualifier is the only thing that breaks here.

I'll drop the qualifier and use the bare HelpManager and HelpTopics.TopicId. The file sits in the Mivotor.Torrerix.DDK namespace tree, so those names should resolve without a new using. That still needs confirming by building. I keep the Pump4000 topic name rather than switching to a HID_ constant, since callers and help content expect it. I still have to check that this member exists in the shared TopicId enum, or that an alias for it is added. The null check on m_helpManager stays. Callers that construct BrowseForHardware must pass the shared HelpManager type. A test should confirm that the project compiles, and that F1 opens the Pump4000 topic with a manager set and does nothing without one.